The logging class has grown a large set of public methods that all do the same thing: pass their text to WriteToLogFile. Names such as Log, WriteEventLog, AddLog and Trace sit side by side, so callers pick names at random. That makes it hard to find every place that logs. The method returning zone rows for export is named getdata, which says nothing. The logging surface should be trimmed to a few clear names, and the export query should have a meaningful name.

Right now the class has more than a dozen one-line wrappers: ALog, AddLog, AppendLog, Log, LogError, LogInfo, Trace, WriteConsole, WriteEventLog, writeEventLog, WriteLog, WriteToSystemLogFile, WriteTrace, writeDebugLog and more. Every one forwards its text unchanged to WriteToLogFile. None of them adds a level, a prefix or a different target, so the names promise distinctions that don't exist. For example, WriteEventLog does not write to any event log. I'll delete those wrappers and have callers use WriteToLogFile directly. The database-version check and the record-type loader currently call Log and WriteEventLog, so they switch over, and any other callers across the project need the same edit. The compiler will flag any I miss. I'm keeping WriteEntry in both overloads, WriteStatus and RecordEvent, because their forms or wider use probably justify them. Also staying are cs, cn and the other odd-named ones, which the licence check calls the log by. I'll add a comment saying that, so nobody prunes them later by mistake.

Separately, getdata becomes ZoneRows, and its export callers need renaming too. The query text stays identical. A test should confirm that ZoneRows still returns the rows in ns, id order with the extra fields appended. It should also confirm that messages from the two migrated callers still land in the log file with the same text as before.